Tidy up the agent's worker task code so it reads consistently. CollectLongRunningQueriesTask spells its five-minute interval as a raw millisecond literal with an explanatory comment, unlike sibling tasks, and carries an unneeded using directive. The aim is clearer, uniform, warning-free code with no change in behaviour.

CollectLongRunningQueriesTask overrides Interval to return 300_000 and needs a doc comment to explain that this means five minutes. The sibling tasks already express their intervals through the MIN constant from WorkerBase: ScanServerInstancesTask uses 10 * MIN and RetrieveAndExecuteJobsTask uses MIN. Writing 5 * MIN makes the intent obvious and makes the comment unnecessary. That only keeps behaviour if MIN really equals 60,000 milliseconds, so I want to confirm that in WorkerBase before relying on it. The using for BriteNor.BCOP.Agent.Tasks looks unused here, probably because the class already lives in that namespace or gets nothing from it, so I'll drop it and make sure the project still builds.

This belongs to a wider cleanup. I'm renaming the serverInstanceInfoProvider fields and parameters to serverInstanceScanner, to match their IServerInstanceScanner type. In RetrieveAndExecuteJobsTask I'm dropping an unused exception variable, along with interpolation markers on strings that have no holes. That interpolated log template escaped its braces, so it already produced the same text; the change removes that noise. A test could check that Interval still returns 300,000.